Choosing File > Close in the analysis plot window (fmAnaPlt) should close it even when a file row in the grid is selected, as it usually is on screen. Today the close does not reliably complete, so a stale plot window can stay open.

pnlGuiResult_Select colours the three result panels. For each index it compares m_arrAnalysisList[sbvGuiResult.Value + idx].sId with the given id, and it uses FORM_MAIN.COLOR_BACKGROUND for a match. When the form closes and disposes dgPltFileList, the selection change probably still reaches this method, now with an empty id. It then reads list entries, and on a match it also reads the main form, while the window is being torn down. That is probably what stops the close from finishing when a row was selected.

I want the smallest guard. An empty id means "nothing selected", so no panel should be marked. If I check sId.Length > 0 first, the && short-circuits: neither the list nor FORM_MAIN is touched, and every panel falls back to SystemColors.Window. I prefer this to an IsDisposed check in the caller because it also covers an ordinary empty selection. A new test selects row 0 of dgPltFileList, clicks closeToolStripMenuItem, and asserts that the form is disposed and that no fmAnaPlt is left in Application.OpenForms.